A taken side quest is not tied to the player's job in any lasting way. Accepting one is not written to the save right away. When the job is cleared, the quest's active state stays behind. The map has no way to tell whether the job happens on a mission location or is a town attack, and shows no quest line under the target's name. The job should fully represent the active side quest.

Right now Job.ActivateSideQuest only calls Set with eJob.sideQuest and stores area2. Clear only resets active and the area fields. So the side-quest state kept in SideQuestsManager lives apart from the job. Clearing the job leaves that active-quest state behind. Taking a quest also doesn't mark the player as changed, so it may not be saved until something else does. I'll make Clear call SideQuestsManager.ActiveQuestJob_Clear, so ending a job ends its quest too. ActivateSideQuest will call Player.RaiseChangesCounter, which probably triggers a save. Player's reset code in the other file also clears the active quest, so a new game starts clean.

Callers shouldn't reach into the manager themselves, so I'll add queries on Job. IsJobOnMission and IsJobAttackTown each require type == eJob.sideQuest before asking the manager. A plain job therefore never reports either, even if stale quest data remains. GetLocationText gives a newline plus the manager's location text for side quests and an empty string otherwise, so the map can append it under the location name. The methods are virtual like the rest of Job. Tests should check that Clear ends the active quest and that non-sideQuest jobs return false and an empty string. They should also check that a newly taken quest raises the change counter.